When two enemies reach the same 180-degree door a few frames apart, the second arrival must not disturb the swing the first one started. Today nothing checks this. The door could restart, reverse, stop short or overshoot. We want coverage showing that such a door still ends exactly 90 degrees from closed, with no engine errors, so enemy pathing through doors stays reliable.

The existing tests drive a single opener against a door. The risky case is a second trigger that arrives mid-swing. A controller that re-reads its current rotation as the new start, or that adds another 90 degrees on each trigger, would leave the door at an odd angle or at 180. I have not confirmed how Rotation180DegreesDoorController handles a repeated open request, so I want a test that pins down the outcome rather than any internal detail. I don't expect this to need production changes. If the test fails, the controller will need a look.

I'll build the door the same way the other tests do. That means a DoorLeaf mesh, the controller, and an EnemyTargetDoorContainer whose m_Controllers holds the door. Two Enemy-tagged rigidbodies with EnemyDoorOpener sit near it, and a small local helper creates them. I step two frames and record the closed rotation. Then I send OnTriggerEnter from the first enemy, step 10 frames so the door is clearly mid-swing, send the second trigger, and step 75 more frames, which should be enough to settle. The assertion is a 90-degree angle from closed at integer precision, plus an empty Engine.Errors.